When an air-to-air result is resolved, the local lists are called Strike and CAP. But when the CAP intercepts, the lists are swapped, so the variable named Strike holds the CAP squadrons and the reverse. This misleads anyone reading or changing the lookup of attacker and defender. The names should say what each list actually holds, with behaviour unchanged.

Right now, when resStep is a ResolveAirtoAir, the code picks two lists based on _defenderIsCAP. If the CAP defends, Strike gets raa._Strike and CAP gets raa._CAP. Otherwise they are crossed over: Strike gets raa._CAP and CAP gets raa._Strike. The attacker is then looked up by AttackerID in Strike, and the defender by DefenderID in CAP. So in the intercept case, the attacker is searched for in a variable called Strike that really holds the CAP squadrons. The logic is fine, but the names are wrong half the time, and they shadow the field meanings.

I'm renaming the locals after their role, attackerList and defenderList, instead of after a side. I considered dropping the locals and branching the loops on _defenderIsCAP directly, but that would duplicate the search code. The null checks, the zero-ID guards and the break-on-match stay as they are. This is purely a rename, so the only thing to pin down is that both branches still resolve the same squadrons as before.